The code that records an absence for a pupil in individual support sessions refers to DTOSumarioFaltaApoio only by the short namespace DALDTOs. Now that this project declares its own DALDTOs namespace, that reference may resolve wrongly or no longer build. It must keep pointing at the shared BriteRix DTO.

Inside Namespace EnsinoBasico, the absence routine builds a DTOSumarioFaltaApoio from the SumarioApoioIndividual. It passes the pupil, absence type, discipline, date, summary id and start and end times. It wraps the DTO in a list and hands it to ProfessorServiceNovoLayout.GravaListaAlunosEmApoioIndividualParaFalta. The type is named as DALDTOs.DTOSumarioFaltaApoio. Pupil-grade and migration comparers are being added under a file-level Namespace DALDTOs in this project. The short name DALDTOs then probably binds to the project's own namespace first, and that namespace has no DTOSumarioFaltaApoio.

I could rename the new namespace or add an Imports alias. Fully qualifying as BriteRix.DALDTOs is the narrowest fix, and it matches the same qualification in ProfessorServiceNovoLayout's list declaration. Other unqualified DALDTOs references in this project still need a look. The constructor arguments stay the same. A test should check that the project compiles and that saving an absence still produces one DTO with the session's discipline, date and times.